Nothing in the REST tests checks that department-changing endpoints refuse an administrator who lacks department rights. A newly created administrator with no rights should not be able to save a subunit, save a company, or move one department under another. Each request should answer with the insufficient-rights status, and the department's parent should stay untouched. Without such a test, a missing rights check on any of these endpoints could slip through, letting an unprivileged administrator reshape the organisation tree.

The test class already logs in through the host, posts JSON to endpoints under /access, and checks the Status property of the reply. It uses host.AdminClient() for a privileged client and host.NewClient() for a fresh one. What it lacks is an easy way to get a client that is logged in yet holds no rights. I will add a small private helper. It calls admins/create as the main admin with a given username and a fixed password, then logs in on a new client, asserts that the login status is 0 and returns that client. I expect an administrator created this way to start with no rights, but I should confirm that against the admin creation code rather than assume it.

The test itself adds two sector departments, Sales and Hall, directly through DepartmentsRepository.Add with no parent. It then sends updatesubunit, updatecompany and changeparent as the rightless user. Each reply is compared with DepartmentsServiceResponse.InsufficientRights. Comparing against the constant, not a literal number, ties the test to the service's own status code. The subunit and company payloads only need a name, because the rights check should reject the request before any validation runs. I need to verify that this holds. If validation ran first, the test would see a validation status and fail for the wrong reason.

Checking the status alone is not enough for changeparent. A service could report the error after already moving the department, so I also read Hall back from the repository and assert that its ParentId is still 0. For subunit and company there is no id to reload, so the status check carries those cases. The helper takes a username, which lets other rights tests reuse it without clashing accounts.